In list pages, a column for a string field is meant to show each row's value as a link that opens that item, the way link columns do elsewhere. Today that cell does not behave that way, so users cannot open an item by clicking its text.

Inside the cell template, the String branch of the `GridFieldType` switch adds `LinkColumn<D>(property, f.Title)` as content. That helper takes a title, so it probably builds a whole column rather than one cell's content. Nesting it inside a cell that is already being rendered is likely why the row value and the click-to-open link do not appear as intended.

Restructuring the branch so the column itself comes from `LinkColumn` would mean leaving the per-field template that the default branch also uses. It is simpler to render the cell the same way `LinkColumn` does, directly in this template:
- an anchor with `href` set to `javascript:void(0)`,
- an `onclick` callback created through `EventCallback.Factory` that calls `EditItem<D>(context.Item)`,
- the text from `getPropertyValue<D>(context.Item, property, null)`.

I give it sequence numbers 3 to 6, so it stays apart from the 1 used by the default branch's span. I still need to check what `getPropertyValue` yields for a null value, so an empty link does not break the layout.

A test should render a list with a string field and check that each cell holds an anchor with the row's value. It should also check that clicking it opens the editor for that row's item.